In the register-editing form, several local variables have names that say nothing about what they hold. These are valut_rows, bebe, sr and tr. The same problem exists in the serial-port code, with A and compor_oa. Anyone reading the grid-editing and XML-loading logic has to work out from context what each one means. That makes a fiddly piece of bit manipulation harder to review and easier to break. The names should describe their roles: the key chosen in the combo box, the byte read from the register row, the number of fields handled, and the field's high bit. Behaviour must stay exactly the same.

Two places in this file need attention. The first is the combo-box edit handler. It reads the selected item into valut_rows and looks up the matching key in user.xml to get a value. It then uses that text again at the end, in the log message "... to " + valut_rows. The same handler parses the hex text in Cells[2] of the register row into a byte called bebe. It turns that byte into a binary string, replaces the field's interval, and writes the result back. The second place is the XML loader. There, sr counts the Bit_name-style children already processed for an Address. Zero means the field shares the register row, and anything higher adds a continuation row. tr is the first digit of the field's range attribute, which is the high bit, and step is set to 7 - tr.

None of these names says what the variable means. valut_rows is not rows at all. It is the key string the user picked. bebe is the current register byte. sr is a field counter, and tr is the high bit. The comments nearby already explain these roles in prose. That shows the names are the weak point, and the logic itself is fine.

I'll rename them to selected_key, register_byte, field_count and high_bit. I could have added more comments instead, but the comments are already there. Repeating the meaning at every use site is worse than putting it in the identifier. Renaming the ambiguous locals fixes the problem at its source. I'm keeping snake_case so the new names match the surrounding code, such as value_data, free_cell_index and out_2_byte. I won't touch the logic. The catch-all exception handler, the reads from Attributes[0] and Attributes[1], and the single-character Substring(0, 1) for the high bit all stay as they are. That keeps this purely a rename.

Every use of each variable has to change together. selected_key appears in the key comparison and in the log string. register_byte is passed to byte_2_binary. field_count is checked at the start of each field and incremented at the end of the loop. high_bit feeds step. Because these are locals, nothing outside the method depends on them. The same naming cleanup goes into the serial-port code: the three-byte 'V' request buffer becomes send_cmd, and the Cypress port list becomes board_ports. No other code changes.

Since nothing in the behaviour changes, a test should confirm that output is the same as before. Loading a user.xml with an Address that has several fields should give the same rows: the first field on the register row, and read-only continuation rows after it. Picking a combo value should write the same two-digit hex byte into Cells[2] and the same log text. A field whose range starts with 5 should still use character offset 2.